The test helpers in this suite are duplicated across files. Several test classes keep their own copies of the status-bar text lookup, the scalar SQL runner, the toolbar press and the grid double-click, and they differ in small ways. Reading the status bar inline means repeating the control name and panel index in many assertions. I want one shared set of helpers that every test file uses. Test behaviour should stay the same.

Right now this file reads the status bar inline each time, as Get<StatusBar>(form, "StatusBar1").Panels[0].Text, in open_db, after OpenInForm, and when logging after MenuItem22. Other test files have their own versions of the same thing. One has a private Status(Form1), another has Status(TestAlbum). Each also has its own SQL runner, whether Db, Scalar or a void Sql, and one has its own Press, another its own DoubleClickRow. I'm moving these onto TestAlbum as shared statics: Status(form), Sql returning the scalar, Press(form, toolBar, index) and DoubleClickRow(form, grid, row). Callers then either import it with using static or write TestAlbum.Status(form). Here I'll call TestAlbum.Status(form), since the file already calls TestAlbum.Call that way.

A single Sql has to serve everything. The old void helper used ExecuteNonQuery, and Db and Scalar used ExecuteScalar. So the shared one should take params values and return the scalar, which works for updates and inserts too. It should also close the connection in a finally block. The old Press always clicked button 0, so its callers now have to pass the index. The existing assertions on status text and column values are what should pin this down: the expected strings stay exactly as they are, and every test should still pass.